When a slave's device editor is already open and the user then logs in, its online page should appear with the state machine and EEPROM controls usable, not greyed out. Logging out should remove the page again. Today this path, editor opened before login, is not checked.

The current test starts from NewLoggedInMaster, so the editor is always built while already online. It checks that _btOp is there, that logout removes it, and that login brings it back. It never covers an editor created offline and then brought online, which is a common way users work. That is probably where the online page comes up with the _grpStateMachine and _grpEeprom group boxes disabled. Their enabled state is likely set from the connection state when the page is first built and not refreshed on login. I still need to look at how the device editor reacts to the login event and make sure it recomputes those enabled flags, not only adds the page.

I'll rewrite the test to pin down that sequence. It creates the master offline via EthercatTests.NewMasterWithSlaves with the io and SoE slaves, opens the io slave's page, and asserts that no _btOp exists. Then it logs in through the menu and asserts that both group boxes are enabled, not just present. Finally it logs out and asserts that _btOp is gone again, so the removal path stays covered.